When the slot game's server answers slowly, taps made while a batch of spins is still waiting for its reply are mishandled: they can go missing or be counted twice. Every tap should be charged and counted exactly once, in the next batch, so the player's wealth and slot count stay right.

SlotUI seems to gather SlotUnderway taps over a short window and send them to the server as one batch. My guess is that the pending count is cleared or resent when the reply arrives, not at the moment the batch goes out. If so, taps made between sending and the reply are either wiped out or folded back into a batch already charged. I want to keep the count already sent apart from the count still waiting. A reply then settles only what it covers, and later taps start the next batch. Blocking taps while a request is in flight would be simpler, but it throws away real input, so I won't do that.

To test it, I hold the server's state lock so the reply is delayed. I tap twice, run 55 frames, tap again, and run 55 more frames. Then I release the lock, tap once more through the UI, and wait 1.1 seconds. All four taps must land exactly once: wealth goes from 300 to 260 and user_slot goes from 20 to 24. Before the taps, the test turns on slotObj/1 so the slot is ready to play.